Lines read from the multi-line input still carry leading control characters when they are processed later, because the cleanup loop strips them and then throws the result away. Each line should have its leading control characters removed for later use. Separately, stopping the persistence timer should only disable it, without zeroing its interval.

Right now the loop over multilines copies each entry into t and then u, and trims characters below 32 off the front of u. That trimmed string is never stored anywhere, so the loop has no effect, which its own comment admits. A foreach over the array can't write back to an element, so I'll switch to an indexed for loop and assign u back to multilines[i]. A string that is all control characters becomes empty, which is fine. Only leading control characters are removed, not trailing ones. The code after the loop probably relies on clean lines, and that needs a check. A test should feed lines that start with CR or tab and confirm the stored values come back trimmed.

For the persistence timer, both the else branch and stop_persistence_timer set Interval to 0 after disabling it. Disabling is enough to stop it. A zero interval is probably not accepted by the timer type and may throw, and it also loses the configured value. I'll keep Enabled = false and drop the Interval resets.